The gRPC service that reports the service's own CPU usage and private memory depends on the broad process-information abstraction. That abstraction is moving away from these diagnostics. The gRPC endpoint should instead depend on the dedicated current-process diagnostics abstraction. Its wire contract to the client, two async calls returning integers, must stay unchanged so the UI keeps working.

Today ProcessDiagnosticsRetrieverGrpc takes an IProcessInformationService from the LorbeRel.Core.Interfaces namespace. Its two methods, GetCurrentProcessCpuUsagePercentage and GetCurrentProcessPrivateMemoryMB, pass the calls straight through and return that service's Task<int> results. The diagnostics now live behind IProcessDiagnosticsRetriever in LorbeRel.Core.Interfaces.CurrentProcessMonitoring. The gRPC class should depend on that narrower interface and stop using the general process-information service. As I understand the new retriever, it returns plain ints synchronously, so the pass-through no longer type-checks.

I keep the IProcessDiagnosticsRetrieverGrpc contract as Task<int>. Changing it would ripple into the client proxy. I wrap each value in Task.FromResult rather than making the methods async, because there is no awaiting to do and this avoids a state machine. The class summary comment should name the new interface, and the note that values describe the service's own process still holds. I also need to check that IProcessDiagnosticsRetriever is registered in the container, and that nothing else still expects these members on IProcessInformationService. A test should construct the class with a stub retriever and assert that both methods return the stub's exact values as completed tasks.